The hand-written partial part of `MatcherProcessor` no longer fits its generated counterpart. It repeats the code-coverage exclusion attribute, which probably collides now that the other half is also declared `partial` and carries that attribute. It also imports many namespaces and a `Compound` alias it no longer needs. The class should build cleanly as one type again, without duplicate attributes or dead imports.

This file declares `public abstract partial class MatcherProcessor : BaseMatcherProcessor` with `[System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage]` on it. It pulls in a long list of `Miberia.AnsiSql.AST.*` and `Miberia.T12Data.Sql.Ast.*` sub-namespaces plus an alias mapping `Compound` to `Zenletia.Common.Tools.Matching.Compound`. The generated base declaration of `MatcherProcessor` elsewhere is becoming `partial` too, and it keeps `[ExcludeFromCodeCoverage]`. If that declaration and this one are the same type, which I think is likely, having the attribute on both halves breaks the build, because the attribute does not allow multiple uses. I drop it here rather than there, since the generated side already owns the class-level metadata and one declaration is enough to exclude the whole type. I need to confirm both declarations really land in the same namespace.

The imports are mostly leftovers. I keep only `Zenletia.Common.AST`, `Zenletia.Common.Tools.Matching`, `Miberia.AnsiSql.AST` and `Miberia.T12Data.Sql.Ast`, along with the System ones. Removing the `Compound` alias is the risky part. If the body still names `Compound` while both `Zenletia.Common.AST` and `Zenletia.Common.Tools.Matching` expose that name, the reference becomes ambiguous, so I have to check every use. The real test is that the project compiles with no CS0579 or ambiguity errors, and that the existing matcher tests still pass.